The temporary layer does not remember the user's last used colour. The colour is saved, but the next read comes back empty, so users must pick it again each session. Each user's last colour should be saved and restored reliably.

The settings writer skips empty colours and returns early. Otherwise it stores the ARGB value as hex under "BELDERIX.DISPLAYTOOLS" / "LAST_USED_COLOR" with Dependency.UserProfile. The code that reads the value back uses Dependency.User. The two scopes probably resolve to different storage, so the value is written where nothing looks for it. I could change the reader to UserProfile instead. But the comment's intent is a per-user value, separate from the global symbol settings, and User already says that. Aligning the writer with the reader also means touching only one call.

The empty-colour early return and the hex format stay as they are. I will reword the comment so it says the scope must match the reader. It is probably worth checking whether any other code writes or reads LAST_USED_COLOR with another scope. A test should write a non-empty colour, read it back through the reader, and get the same ARGB value.